Game 6 (game id "6") has no entry in MessageHub's game table, so its server replies are never routed to anything. Its room page cannot receive the coin-in, coin-out and balance-refresh replies and so cannot keep the player's coins and chips up to date. Game 6 messages need to reach their listeners the way messages for the other games do.

MessageHub holds a static map from game id to a pair of types. The first type is the game's subscriptions class and the second is the enum of subcommand ids. Ids "4", "5" and "30" are mapped to their poker, domino and joker types, and "6" is missing. The new Game 6 root page calls MessageHub.Listen for game "6" with the SeatSubscription values SUBS_CALL_IN, SUBS_CALL_OUT and SUBS_REFRESH_BALANCE. Those listeners probably never fire while the hub has no entry for "6". The fix is one entry mapping "6" to Poker7Subscriptions and SeatSubscription, which follows the existing pattern.

I need to confirm that Poker7Subscriptions exists and matches the form the hub expects, and that SeatSubscription is the enum the page actually uses. A test should send a game "6" balance reply and check that a listener registered for that subcommand receives it. It should also check that games 4, 5 and 30 still route unchanged.